A reward-choice message sent through the message coordinator does nothing visible today: it never opens the choose-reward menu, so the player cannot pick, the message never closes, and the reward is never applied. The coordinator should open the menu with the message's title and its reward table's options. The pick should close the message and then apply the reward. This matters because events that offer a choice of reward stall otherwise.

In the coordinator's show step, the branches handle quest messages and a few other types, but nothing handles MessageType.ChooseReward, so such a message becomes m_Current and just sits there. The params already carry what the menu needs: a title string and a GridEditor.FTK_chooseReward.ID. I will add a branch that calls m_ChooseRewardMenu.InitializeFromDatabase with that title, the current character overworld, the table ID, and a ContinueFSM bound to CloseMessage. I do this rather than present through MessagePresenter, because the menu already knows how to build options from the table. CloseMessage then receives the pick (choose type, amount, item) and passes it to the sender's continuation, which does the actual apply, for example uiChooseRewardMenu.AcceptChooseReward. I guard on the menu being non-null so scenes without the UI don't throw.

The test will start a town game and coordinate a ChooseReward message for CultDevice1 whose continuation calls AcceptChooseReward. It will assert that the menu is active and shows the title, then click the localized STR_rewardLife option. After the click it checks that the continuation ran, the life pool grew by one, m_Current went back to null and the menu closed. That pins down both the open path and the close-then-apply order.